Two things go wrong on the main form. When a user attaches a database file, the check meant to refuse it if the server already has a database with that file's name does not work. The name lookup does not give back names the check can use, so the user is never told about the clash and never gets the error message. Second, when the branch is taken from the trailing part of the locked branch name, multi-digit branch numbers come out backwards, so "12" becomes "21". The wrong branch number may then be used. Both should behave correctly, and an unused import should go.

In the attach path, the code runs "SELECT name FROM sys.databases WHERE name={0}" through db.ExecuteQuery<int> and collects the result into a List<int>. The name column is text, so asking for ints is wrong. The materialization probably throws or fails to convert rather than returning rows, so the Count > 0 guard never works as intended. The fix is to query as string into a List<string>. Only the count is used, so nothing downstream cares about the element type. I still need to check how the surrounding try handles a failure, because that is where the old behaviour probably vanished silently.

The branch parsing walks GeneralM.VarGeneral.brNm backwards from the end to the last "." and appends characters, so branchName holds the tail reversed. The existing code allowed for that only in the marker, removing "_kcl", and left the digits reversed. For a tail like "lck_12" it yields "21". Single-digit branches looked fine, which probably hid the bug. I could rewrite the loop to build the string forwards. The smaller change is to reverse branchName back to normal order first, then remove "lck_", and keep the loop and its catch as they are. With no "." the Substring still throws and BranchNumber stays unchanged. The Length > 4 guard is applied to the reversed string. Reversing does not change the length, so that guard still means the same thing. The comment above the loop has to describe the new order.

Mhead.SystemHelper is no longer needed here, so I am dropping that using. I need to confirm that nothing in this file still refers to it. Tests should check that a tail of "lck_12" sets BranchNumber to "12", not "21", and that a single-digit tail still works. They should also check that attaching a file whose name matches an existing database shows the same-name error.